The text-measuring code in Recording looks up each character's glyph outline through an unclear, hard-to-read call reached via the Rain.TextStyle namespace. Glyph lookup should go through a clearly named, stable entry point, so the measuring code reads plainly and no longer depends on that namespace's internals.

There are two measuring loops, one for a single line and one that splits on newlines. Each fills ll[i] by passing text[i] to Rain.TextStyle.uo22WqPSWu.O3l2DEfDMw and then gets the advance with ll[i].T2Vbd37g3r(a, c). The comments explain that the advances sum to the line width, and that a newline closes a line for the widest-line measure. The only thing I am after is the lookup itself. Its name says nothing about what it does, and it ties this file to Rain.TextStyle. I am routing both loops through GlyphTable.GetGlyphOutline(text[i]). It has to return the same outline type, so T2Vbd37g3r and the width logic around it stay as they are. I am leaving T2Vbd37g3r unrenamed for now to keep the change small.

Another file is also dropping its using directives for Rain.TextStyle and Snow.Properties. I still need to check that nothing else in either file needs those directives, and that every caller of the old lookup has moved to the new one. A test should measure single-line and multi-line strings, including newlines and an empty string, and confirm that the widths come out the same as before.